When a work order goes overdue in online mode, the raised overdue alarm reports the order's previous status rather than PastDue. This happens because the status changes only after the notification. The alarm should reflect the order as past due, so that anyone receiving it sees the correct state.

Right now MakePastDue checks LicensingManager.Instance.IsServerOnlineMode(). If it is online, it resolves the scanner id from ScannerReference.EntityKey, when a key is present, and calls NotifyManager.Instance.RaiseWoAlarm with the work order. Only after that does it call SetStatus(WoStatus.PastDue). Since the alarm reports the order's status, it goes out with whatever status the order had before, not PastDue. The simplest fix is to call SetStatus first and then raise the alarm. Offline mode is unaffected, because there the status still just becomes PastDue.

I am keeping the ordering inside this method rather than passing the intended status into RaiseWoAlarm. Other callers probably rely on RaiseWoAlarm reading the live entity, and that still needs a look. I am also updating the comment to explain why the order matters. A test should put the server in online mode, capture the status RaiseWoAlarm sees, and assert that it is PastDue. A second test should check that offline mode still ends with PastDue and no alarm.